The test file has its own private `Undo` class, a disposable that runs an action on dispose. `TestHost` already has an equivalent private `Restore` class. Two copies of the same helper can drift apart. The tests should share a single cleanup helper, and the global-key and combined-cleanup helpers should keep working as they do today.

Today `GlobalKeys` sets each key on `ZoneSystem.instance` and returns an `Undo` that removes those keys again. `All` wraps several disposables in an `Undo` that disposes them in reverse order. `Undo` is a small nested sealed class that holds an `Action` and calls it in `Dispose`. `TestHost` has a `Restore` class that is probably the same thing, with the same `_undo` field and an action-taking constructor. `Restore` is private, though, so this file cannot use it, and that is probably why the copy exists.

I'll make `TestHost.Restore` internal. Then this file can construct it directly and I can delete `Undo`. Its constructor is already internal, so no other change is needed there. I prefer this to going the other way and exposing `Undo`, because `TestHost` is the shared host the tests already depend on. Behaviour should stay identical: the key removal and the reverse-order disposal are unchanged. I should still confirm that `Restore.Dispose` just invokes the action, as `Undo` did, before I rely on it. The existing tests that use `GlobalKeys` and `All` should be enough to show that the global keys are still cleared after each test.